The generic wrapper type RootObject<> had its wrapped member renamed from Items to Data. The JSON contract resolvers still look for a member called Items, so the configured root name is no longer applied. Requests and responses should again use the root name.

In CreateProperties, when the type is a closed RootObject<>, the resolver picks the property whose UnderlyingName is "Items" with First and renames its PropertyName to rootName. Once RootObject<> calls that member Data, First finds no match and throws, so serialization through this resolver fails outright. The second resolver's CreateProperty checks PropertyName == "Items" and then turns off serialization and applies rootName. That check now quietly matches nothing, so the wrapper member goes out under its CLR name. I am keeping the code as it is and only switching both string literals to "Data". I am also fixing the comment to say "data wrapper".

One catch: the CreateProperty check matches any property named "Data" on any type, not only the wrapper. So a domain model with its own Data member would be hidden and renamed. That was true for "Items" before too, but I should look for models that use Data. Other files that still say Items probably need the same update. A test should serialize RootObject<T> with each resolver and check the JSON key equals rootName.